Several spots in MainCanvas (and a couple of neighbouring classes) are harder to read than they should be. Sentinel "infinite" costs and heights are written as the raw literal 0x7fffffff or 2147483647. Temporaries have misleading names: `ty` is used as an index into the per-train passenger arrays, and `g` holds a marker size. The point-inversion logic goes through a needless extra byte variable. In Station, a ternary returns `st` in both branches. I want these cleaned up so the intent is obvious, with no change at all to game behaviour.

This is a readability pass that must not change behaviour. The code I'm touching has four kinds of noise. The first is magic sentinel literals: 0x7fffffff in the map cost function and in the route search that seeds `e`, `h` and `tz`, plus 2147483647 in `Station.integrate`. The second is misleading local names. The third is a redundant temporary, and the fourth is a ternary with no effect.

For the sentinels, I'm replacing every occurrence with int.MaxValue. It is the same value, so comparisons like `tz == int.MaxValue` and the loop guard `bs < h && i < e` behave identically. The existing comment in the route search already calls it "the int.MaxValue sentinel", so the code will finally match its own description. The putMsg calls in the other partial file pass 0x7fffffff as a duration-like argument, and I'll update those the same way for consistency. I'm not inventing a named constant like INFINITE_COST. The literal is used with several meanings: cost, height sentinel, message lifetime. int.MaxValue is honest about being "max int" without claiming a shared meaning.

In `trainGetOff`, the local `ty` is computed as `n * 16 + i`. It is purely a flat index into `Train.m_aPaH`, `m_aPaO` and `m_aSS`. The name `ty` elsewhere in this class means a target y coordinate, for example the `putRail3D(fy, fx, ty, tx, c)` parameters, so reusing it for an index is confusing. Renaming it to `idx` is mechanical. I need to catch every use, including the read-modify-write of the passenger counts and the final `> 0` check before `continue`. In the marker drawing code, `g` sits right next to `m_tug.m_g`, a graphics object, so I'm renaming it `size`. The clamp to at least 1, and the value of `m_iBlockSize / 6` otherwise, stay the same.

For the point selection, the code assigns `st12` and then copies it into `sb`. I can assign `sb` directly inside the `t != 0` branch. The inversion has the same effect: 0 becomes 1, and any nonzero value becomes 0. The later `sb != 0` test sees exactly the same value. One edge case deserves a check: the old code mapped any nonzero `sb` to 0, not only 1, and the direct form preserves that. I'll also check that `sb` isn't read between the assignment and the inversion, and it isn't. In `Station`, `st == -1 ? -1 : st` always yields `st`, so returning `st` directly is equivalent.

Nothing else should need to change. All the renamed variables are locals, and the literal swaps produce identical compiled constants. The one thing I must avoid is a partial rename that leaves a stray `ty` resolving to something else in scope. A compile will catch a missing name. A name that still resolves to a different variable would compile silently, so I'll search the method body carefully.

Testing mostly comes down to showing behaviour is preserved. Useful checks are these: passengers alighting at a station still decrement `m_aPaH`/`m_aPaO` by the right amounts, and income still accrues the same way. The route search still returns the same cost and height for a fixed map, including blocked cells that yield the max cost. A switch with `t != 0` still routes to the inverted branch for both `sb == 0` and nonzero `sb`. `Station` lookup returns -1 when `Form.searchStIndex` finds nothing.